After running a feed extraction from the admin controller, whether for a whole source (ExtractSource) or for a single feed URL (ExtractSourceUrl), the admin lands on the SourceDetail page with no source selected. They lose the context they were working in. They should return to the details of the source they just extracted.

Both extraction actions currently call into GetFeedsService and then redirect to "SourceDetail" with no route values. So the page has no idea which source was in play. The SourceDetail action probably accepts a sourceid parameter, which is why I'm naming the route value that way, but I should confirm the parameter name matches. In ExtractSource the id passed in is already the SourceId, so I can forward it directly as sourceid. In ExtractSourceUrl the id is a SourceDetailId, not a SourceId. I need to look up the SourceDetail document in the "SourceDetail" collection and take its SourceId.

I'll use the new RepositoryBaseMongo, calling GetAll<SourceDetail>() and filtering on SourceDetailId. That loads the whole collection, which is acceptable for an admin table of feeds. If no document matches, FirstOrDefault yields 0. The redirect then carries sourceid=0, which the target action should tolerate. The ExtendedMongoMembership usings go away because that library is no longer used. A test should check that each action redirects with the right sourceid, including the lookup for a detail id.